The new-hole test helper does not open the dialog the way a real drop does. It first shows the dialog as if editing an existing hole, then reruns its Load as a new hole and expects that to fail at the TriBall key press. So the tests prove a failure, not that a new hole's dialog opens properly. The helper should open the dialog as a genuine new hole over the host's main window, with everything the drop hands it, and let Load finish normally.

Today NewHole adds a Hole shape on the block's top face and sets its position to the hit point. It hands the dialog IZBaseApp and ShapeHole, sets OnEdit to True and calls dlg.Show() with no owner. Then it flips OnEdit to False, finds the private "_Load" method by reflection and asserts that calling it throws a TargetInvocationException wrapping a TypeLoadException. The summary explains why: a new hole's Load ends in a user32 key press that is missing under Mono, and Mono drops the form when that happens. The springs tests use the same trick, calling dlgSprings_Load and swallowing an EntryPointNotFoundException. With that trick the new-hole path is never seen to finish, and the test passes only while Load keeps failing.

I'll set OnEdit to False before the first and only show. I'll call dlg.Show with an IPROMain.Win32HWNDWrapper around App.hwnd, the host's main window, as the drop does. The assertion on the caught failure goes away, so Load has to finish. I'm assuming the key-press path now gets through under Mono. If it doesn't, this helper will start throwing, and the dialog's code still needs a look.

A real drop also gives dlgHoles the fastener parent's matrix, and other dialogs passed to NewHole don't take one. So only when dlg is a Holes.dlgHoles do I call face.GetFastenerParent and copy its 16 values into an ICAOCommon.ICMatrix4d. Entry i goes to row i \ 4, column i Mod 4. That assumes the array is row-major, which I should confirm against how the drop fills it. The callers' tests should show that a new hole's dialog opens over the main window without throwing and leaves the hole where the drop placed it. In the springs tests, buttons will be pressed with PerformClick rather than by calling their click handlers directly.